The Stones scene used in tests sets up the player panels, cards, result panel and prefabs, but not the guide. Its pages and screens do not start in the state the game expects. The tutorial a player sees on a first visit therefore cannot be driven in tests the way the Bricks guide now is. Each guide page should start hidden, with the screens it opens on already showing, and the guide and its down arrow should also start hidden.

The builder handles the player panels, the card group, the result panel's four rows and the prefabs, and it hides view_gameOver. It leaves GuideView, its pages and GuideView_downArrow in whatever state they are created in. StonesGame.StartNextGuideStep reads the guide's four pages by index. I want each page's screens to look as they would on the device before the step shows that page. Pages 1 and 2 hold six screens and page 3 holds four. Page 0 has no screens to set. Page 1 opens on its first two screens and the others open on their first, so those screens are active and the rest inactive. Every page is inactive, and GuideView and the down arrow start inactive too. I look pages and screens up by name ("Page"+n, "Screen"+k), so I still need to check that those children exist under those names, or the lookup gives null. I set this up right after the result panel and follow the pattern of the Bricks builder's stages and tips. I also extend the header comment so it lists the guide's pages among what the scene lays out.

A test should follow the Bricks tutorial test. It starts from the game's first visit and asserts the first page shows. It then checks that a wrong action does not advance the guide while the expected one does, and that after the last step GuideView is no longer active and no errors are logged.